The shops page wrongly when the step or the content changes. In the items shop, a slide step bigger than one cuts the page count short, so Next can never bring the last slot into view. In the skills shop, Next keeps going past the last loaded character onto pages with no character. Paging should reach the end and stop there whatever the step. The page reached by Prev or Next should also be saved.

In the items shop, Start sets pagesTotal to (slots.Count - slotCountOnScene + 1) / slideSlotCountToSlide. Yet pageIndex is a first-slot offset: NextPage and PrevPage add or take away slideSlotCountToSlide and clamp to pagesTotal - 1. Dividing by the step mixes two units. With a step of 2 there are fewer positions, the clamp stops short, and the last slot never shows. The fix is to count first-slot positions with no division and let the clamp snap the final step to the end. I don't round the step up to keep a "page" unit, since the clamp already works in offsets.

In the skills shop, pagesTotal comes from the slots. The loop hides character slots past characters.Count but leaves pagesTotal as it is. After that loop I cap pagesTotal at the character count and clamp pageIndex again, because a saved index may now be out of range. Both shops also save pageIndex in PrevPage and NextPage, so the page is kept without waiting on another write.

The tests cover both cases. For the items shop, reload the scene, set slideSlotCountToSlide to 2, step back and then forward. The fourth slot must be active and buttonNext hidden. That relies on Show hiding buttonNext at the last index, which I still need to check. For the skills shop, drop the fourth character on CLOUD_LOADED and press Next three times. pageIndex must settle at 2, buttonNext must be off and the fourth character slot hidden.